The level timer drops the leading zero on seconds once minutes appear. A minute reads "1:0" and 65 seconds reads "1:5", which looks broken to players. Seconds after a minute count should always show two digits ("1:00", "1:05"). Times under a minute should stay unpadded ("59").

LevelTime builds the timer text by concatenation. It adds the whole hours followed by a colon when hours exceed 1, adds the whole minutes and a colon, and then appends the seconds with a plain int cast. Going by the comment, minutes appear from 1 on. Seconds are evidently a remainder, since 90 s shows "1:30". Because the seconds are never padded, any value under 10 after a colon comes out as a single digit. The existing comment even documents "1:0" and "2:0" as the current output.

The fix is to format the seconds with "00" when minutes is at least 1, and with "0" otherwise. That keeps sub-minute times like "59" unchanged and pads only where a colon precedes the seconds. Handling this at the formatting step is simpler than reworking the concatenation. The comment needs updating to give the new examples. The GamePlayTests case TimerShowsMinutesFromOneMinute has to expect "1:00" for 60 s, and it should keep "59" for 59 s. A 65 s check for "1:05" would be worth adding.